The action logger can drop messages and keeps programs from exiting. When two threads touch Instance for the first time together, each can create its own logger. A message queued just as the writer finishes draining can sit unwritten until something else is logged. And because the writer thread never ends, the process stays alive after the application is done. Each message should be written promptly, only one logger should exist, and the process should end normally.

The Instance getter checks _actionLogger for null and creates one with no lock, so concurrent first callers can each build their own ActionLogger. The writer loop drains _que and then calls _mre.Reset() unconditionally. That is outside m_Lock, so an enqueue whose Set lands between the final Count check and the Reset loses its signal, and the message waits for the next Set. Register also starts the writer with IsBackground = false, and the loop never exits, so the process is held open.

I'll put the lazy creation inside lock (m_Lock). The reset goes under the same lock and only runs when _que.Count is zero, so a fresh enqueue keeps the event set. Dropping the Reset entirely would turn the wait into a busy spin. I'm assuming enqueueing already takes m_Lock, and I should confirm that. Making the thread a background one lets the process end. A caller that forced an exit can probably lose that workaround, and the sibling ActionLogger needs the same fixes. A test should log many messages one at a time, each right after the last is written, and require every one to arrive quickly on a background writer thread.